On the 利用者登録 form, several handlers never run. Typing into or leaving 保険者番号 or txt被保険者番号 does nothing. Clicking the 介護給付 or 予防給付 radio buttons does nothing either. The same is true for the other handlers of this form, such as leaving the mail address, 入所日 or 退所日 fields, changing the care-support office combo, the reduction option buttons, and the second postcode-to-address button. The lookups and saves behind these events are silently skipped, so users get no auto-filled data and nothing is saved. Every one of these handlers should fire on its control's event.

The form class is split over several partial files. Many of its event procedures have the usual control_Event names and signatures but no Handles clause. 保険者番号_KeyPress even carries a note that it runs only where it is attached as a handler. Nothing makes it plain that anything attaches it, and the behaviour matches: the OleDb lookups against 共通項目 in 保険者番号_KeyPress, 保険者番号_Leave, txt被保険者番号_KeyPress and txt被保険者番号_Leave never run. Likewise, rdb介護給付_MouseClick and rdb予防給付_MouseClick never pass the click on to rdb介護給付_Click.

The cause is probably that the wiring was lost. A VB method with a handler-shaped name is just a method. Without Handles, or an AddHandler somewhere, the control's event has no subscriber. I want each procedure tied to its own control's event in its own declaration, because that keeps the link next to the code that depends on it. I could put AddHandler calls in the constructor or the Load handler, but then the wiring lives in one more place that can drift. It is also not how the rest of the form's handlers appear to be declared. The outdated note on 保険者番号_KeyPress should go once the clause is there.

Two things must hold for this to be correct. First, Handles only compiles if each control is declared WithEvents. The designer fields normally are, but I should confirm this for 保険者番号, txt被保険者番号, rdb介護給付, rdb予防給付 and the others. Second, I must search the whole project for existing AddHandler calls on these same events. If any exist, adding Handles would make the handler run twice per event. For the Leave and KeyPress handlers that open connections and write rows, that would mean duplicate database work. There is a related concern with the radio buttons. A mouse click raises both Click and MouseClick, so if rdb介護給付_Click already handles Click, it may run twice per click. That needs a look before I decide whether the MouseClick forwarding is still wanted.

The same fix applies across the other partial files. メールアドレス_Leave, txt入所日_Leave, txt退所日_Leave, cbo介護支援事業所番号_SelectedIndexChanged, both opt社旗福祉法人等による軽減 MouseDown handlers and btn郵便番号住所変換2_Click all lack the clause in the same way. Fixing only one file would leave the form half wired. I am not changing any handler bodies; they keep their existing queries and visibility toggling.

A test should confirm that leaving 保険者番号 and txt被保険者番号 runs their lookups exactly once. It should confirm that a KeyPress in those fields reaches the handler, and that a mouse click on either radio button reaches rdb介護給付_Click, once each. For the other files, leaving 入所日 or 退所日 should touch the 様式 tables once, and pressing the mouse on the reduction buttons should toggle txt軽減率 and lbl確認番号 as written.